The hourly closing entity has no primary key mapped, so LINQ to SQL cannot track its rows or run inserts, updates and deletes through the DataContext. It should be identified by base date, store code and hour, so closing data can be written back.

Today `fch_DataBase`, `fch_CodigoLoja` and `fch_Hora` are plain column mappings. With no member flagged as a key, LINQ to SQL has no identity for the entity. It probably refuses create, update and delete operations and cannot tell two rows apart. A row is naturally unique by date, store and hour, so I am marking all three as a composite key. Keying on the date alone, or on date plus store, would merge different hours. A surrogate identity column would mean a schema change that this mapping does not need. The sibling closing entities get the same treatment, each with its own natural key.

`fch_Hora` is nullable and has no range check. I still need to confirm that the real table allows it in a key and decide how a null hour should behave. A DateTime.MinValue date still fails at the server. A test should update and then delete a row found by date, store and hour, and check that only that row changes.